When a new water account is created, the square and price fields are read using whatever decimal separator the machine's locale expects. On some systems typing "12.5" or "12,5" fails or gives the wrong value. Both separators should work on every machine.

Right now the account setup fills infoEntity.Square and infoEntity.Price by calling Double.Parse on the trimmed text of txtSquare and txtPrice, and it passes no culture. That ties parsing to the current thread culture. On a locale that uses a comma as the decimal separator, "12.5" either throws or is read as a different number, because the dot can be taken as a group separator. On an English locale, "12,5" goes wrong the same way. Users enter both forms, so the result depends on which machine runs the code.

I'll turn any comma into a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That means one fixed format and no thousands separators, so "1,000" becomes 1.0. I think that is acceptable for area and price input, but it should be noted. Using a parse that tries the current culture first would still be ambiguous. Invalid text still throws as it does today. Other places in the project that parse these fields probably need the same treatment. Tests should check that "12.5" and "12,5" give 12.5 under both a comma culture and a dot culture.